When more than one thread talks to the receiver at once, the send-and-wait calls (the query sender and the raw-string writer) interfere with each other. One caller resets or consumes the shared "got response" flag meant for another, so commands wrongly report success or time out. Separately, a speed message arriving mid-way through a multiframe transfer throws away the partly assembled message. Both should work reliably.

Right now bSendQueryAndWaitForResponse and WriteRawString each set bGotResponse to false, send, and then loop until the receive handler sets it back to true. The flag is volatile, but the whole sequence is not serialised. Two threads can overlap: the second clears the flag after the first has sent, or one thread sees the ACK that belongs to the other. I'm adding a private readonly lock object and wrapping both method bodies in it, so only one send-and-wait runs at a time. I lock the whole body and not just the flag reset, because the race spans the reset, the send and the wait. Every return path, including the early failure return inside the loop, ends up inside the lock, so the lock is always released. I'm not changing the per-class flag into a per-call signal. That would be a bigger redesign of how the receive handler reports ACKs.

In the CAN receive path, the branch that decodes speed (fSpeed from DATA bytes 4–5) always calls ClearMultiFrameAndReleaseMutex. That wipes any in-progress lbMultiFrameMessage. Now it only clears when the list is empty. I still need to check whether the mutex gets released on the non-empty path somewhere else. A test should run two threads sending concurrently and confirm each sees its own ACK. It should also send a speed frame between multiframe segments and confirm the assembled message survives.